The farming code no longer builds. Its two calls into the troll recovery tick still pass arguments under old names that the recovery tick no longer has, so the farming feature cannot compile or ship. The calls should match the recovery tick's current parameters, and the farming behaviour must stay exactly as it is now.

In both places where farming hands control to recovery, `rec.Tick` is called with the named arguments `keepAlongPath`, `moveAllowed` and `stance`. `TrollRecovery.Tick` now takes `canAbandon`, `expectMovement` and `goalObject`, so those names no longer resolve and the calls cannot compile. The values themselves are still correct and sit in matching positions: true for the abandon flag, `!_friend.Active` (or true on the travel path) for the movement flag, and `_target` (or null) for the goal object. I rename the arguments and leave every value untouched. I could rename the parameters on `Tick` back to the old names, but its names describe its contract better and other callers probably already use them. I could drop the names and pass the values by position, but bare booleans are hard to read, so I keep named arguments.

The recovery side is also making `goalObject` optional with a null default. I still pass it explicitly at both call sites so the intent stays visible. Beyond a clean build, a test should confirm that a farming troll is still abandoned through `TakeAbandon` after failed recovery, and that recovery does not expect movement while the friend is active.